When I drag to change the detector distance in the EBSD editor, the zoom factor depends on raw mouse movement in pixels rather than on how far I move relative to the image. Small drags make the distance jump wildly. Scaling should track movement as a fraction of the displayed image width, so a drag feels the same at any image size.

Right now the drag handler takes `movement = position - previousMousePosition` and builds `scalingRatio = 1 + movement.X`. The comment beside it talks about a step of 0.05 giving a factor of 1.05, which only makes sense if the step is a fraction. The positions are probably in display pixels, though, so a one-pixel move doubles `DetectorDistancePu` and a one-pixel move left drives it to zero. I think the cleanest fix is to divide `movement.X` by `displayImageSize.Width`. That turns the step into a fraction of the displayed image, which matches what the comment intends, and keeps the per-move compounding unchanged. I prefer this to a fixed sensitivity constant because the result stays consistent when the viewer is resized.

I still need to check that `displayImageSize` is in the same units as the mouse position and is never zero width when the handler runs. A fast leftward drag spanning the full width in one event would still make the ratio zero or negative. A test should pin down that a move of 5% of the width multiplies the distance by 1.05. I'll also update the comment to say the step is a fraction of the image width.